The DITA button's click handler is still named btnDITAOT_Click, although the button is btnDITATools and belongs to DITA Tools, not DITA-OT. The mismatch makes the form confusing to maintain. The handler should be named after the button it serves, with its behavior unchanged.

Right now btnDITATools is wired in the designer section to btnDITAOT_Click. The menu handler DITAOTSelvoTixToolStripMenuItem_Click also calls btnDITAOT_Click. Anyone reading the code would think the handler launches DITA-OT, when it serves the DITA Tools button. This is part of a wider naming cleanup that also fixes ExeEmailTEmplatesExists, RunClonfluenceConvertor and the doubled PubAssist path constant in other files.

I'll rename the method to btnDITATools_Click and update both references in this file: the designer's Click subscription and the direct call from the menu item handler. The method body stays as it is. The menu handler's odd call, which passes e as the sender, is not part of this rename, so I'll leave it alone. Because the designer wiring lives in this same file, the form still builds. I still need to check that nothing else in the project refers to the old name. There's no behavior to test beyond making sure the build succeeds and that clicking the button, or the menu item, still runs the same code.